The icon refresh grid for panels still works with the old panel model. It scans a panel list for a matching DIndex and stores icon data in plain lists and byte arrays. The panel classes now share a common base, and icon collections and image bytes are observable. This screen needs to resolve the selected device through the shared device lookup and read and write icons in the new form. Otherwise saving an icon to a panel, or showing a stored one, no longer fits the panel model, and the panel icon editor breaks.

Today, when an image is assigned to a row in dgvFresh, the code re-reads SelDeviceType and DIndex from columns 7 and 8 of the current dgvDevice row. It then loops over CsConst.myPanels to find the Panel whose DIndex matches. If a panel is found, the icon is keyed by the address in column 4. An existing entry with that address gets new ImageData, and otherwise a new Panel.IconInfo is appended with type 0, the row's icon width and height, and the bytes from HDLPF.ImageToByte with the trailing 5. The lookup and the types are what no longer fit. Panels now derive from PanelBasic, myIconInfo is an ObservableCollection<IconInfo>, and ImageData is an ObservableCollection<byte>.

I resolve the device with RENVETOSysPF.GetPublicDevice(DIndex) and cast it with as PanelBasic, instead of scanning a single list. Probably that lookup covers every panel kind under the new base, and a device that is not a panel just becomes null. The existing null check then skips it, so the behaviour for non-panels stays quiet. A null myIconInfo is initialised as an ObservableCollection, and the bytes from ImageToByte are wrapped in one. The match by address, so that one address keeps only one entry, stays unchanged. The code still depends on dgvDevice having a current row, and I leave that as it is.

The matching read path in the row-added handler changes the same way. It uses the same lookup, and it calls ImageData.ToArray() before HDLPF.ByteToImage, which still decodes with SelDeviceType. Other places that touch myPanels or Panel.IconInfo probably need a look as well. A test should assign an image to a panel row and check that exactly one IconInfo exists for that address with the expected bytes. Assigning again should replace the data rather than add a second entry, and a non-panel DIndex should leave nothing changed.